The popup type names were reorganised, with MainType values such as Confirm and Alert and MinorType values such as Message and AddFriend. The friend-request and friend-not-found popups in this helper class still use the old names, so they need updating. Screens spawned at runtime under the main panel also need a simple way to draw above everything else there without scrambling their own widget layering. A THSG entry is also needed at the end of the enum that ends with the TW_TEST particle entries.

The add-friend path calls PopupWnd.Create with MainType.MSG2_0/MinorType.OKAndCancel for the confirmation and MainType.MSG1_0/MinorType.OK for the not-found message. The popup enums have been renamed across the project, and callers elsewhere move to Confirm/Alert with Message-style minor types, so these two calls should follow. The confirmation becomes Confirm with the dedicated AddFriend minor type, and the not-found case becomes Alert/Message. The callback body, the packet and the empty-ID branch stay exactly as they are. I append THSG after the last TW_TEST entry so the existing members probably keep their numeric values. Any code that relies on those values still needs a look.

For layering, I want a static helper on GData that takes a GameObject. It scans every UIWidget under m_MainPanel, including inactive ones, to find the highest depth, starting from 0. Then it adds that maximum plus one to each widget under the given object. I add an offset instead of setting one fixed depth so the object's internal order is kept. If the object is already under the main panel, its own widgets count toward the maximum, but shifting them all by the same amount still puts them on top. Calling it repeatedly makes depths keep growing, which is acceptable for now. A test should check that afterwards every widget in the object has a higher depth than every other widget under the panel, and that their relative order is unchanged.